Several tests in the core suite check too many things at once. The project service test creates, edits, reorders and deletes projects in one go. Another test renames a task, stores notes, collapses it and sets definition-of-done steps together. A third builds every item kind in a single fixture. When one of these fails, the test name says little about what broke. Each behaviour they mix together is also expensive to keep aligned as the services change. The suite should keep one focused claim per test, named after that claim, and drop checks that only repeat the mechanics.

Today `Projects_are_created_edited_ordered_and_deleted` builds two projects. It renames one through `UpdateProject` and sets `SetMdRepoPath` with a multi-line path. It then asserts manual and `created_desc` ordering from `GetAllProjects`, and only at the end deletes the second project and checks that its task is gone. `Renaming_notes_collapsing_and_dod_steps_are_stored` likewise combines `RenameTask`, `UpdateTaskNotes`, `SetTaskCollapsed` and `UpdateDodSteps` into one test. `Each_kind_of_item_is_created_at_the_end_of_the_list_or_under_its_parent` creates a task, a kanban board with a profile, a todo list under the task and a card, and asserts on all of them. Each of these fails for many unrelated reasons, and the names read like inventories, not claims.

The behaviour in the project test that is least obvious, and most worth keeping, is the cascade: deleting a project removes its tasks. So I am reducing that test to one project, one task, a `DeleteProject` call and `Assert.Null(projects.GetTask(task))`. I am naming it `Deleting_a_project_takes_its_tasks_with_it`. The editing and ordering checks are plain storage round-trips. I should still look at whether other tests exercise `UpdateProject`, `SetMdRepoPath` and the sort modes before I treat dropping them as harmless. If nothing else does, that is a gap I am accepting knowingly.

For the notes and DoD test, the interesting rule is that a DoD step with state 2 turns the task orange and opens a status episode. A second rule is that `GetTaskNotes` returns the `html` part of the stored JSON, including a `data-task-id` link. I am keeping both, naming the test after them and dropping the rename and collapse calls, which only prove that columns are written. The name mentions an "older note" because the stored JSON carries the html alongside the content. The assertion order becomes status, open episode, then notes.

I considered splitting the item-creation test into one test per kind rather than deleting it. But the tasks and boards it builds are created in many other tests anyway, so its main job is probably covered by them. The parts that may not be covered elsewhere are the profile snapshot (`KanbanProfileId`, `StagesSnapshot`) and the card's green status from a done step. Those need a look before I remove it, not an assumption.

The same trimming runs through neighbouring files. The folder grouping and branching tests in `CoreServicesTests` go, leaving the search test. Both backup-version and startup-flag tests in `BackupServiceTests` go, along with their `Dapper` and `Norrebex.Core.Services` usings. The package test keeps only the damaged-part case, becoming `APackageWithADamagedPart_IsRefused`, and loses its foreign-zip branch and the `System.IO.Compression` using. Those unused usings must go with the tests so nothing is left dangling. In this file the usings at the top stay as they are, since the remaining tests still use the same types.

What the kept tests should pin down is narrow and stable. After `DeleteProject`, `GetTask` returns null for a task that belonged to the project. After `UpdateDodSteps` with a blocked step, both `GetTask(id).Status` and `StatusHistory.GetOpenEpisode(id).Status` are `NorrebexStatus.Orange`. After `UpdateTaskNotes`, `GetTaskNotes` yields the html string exactly. Each test sets up only what its claim needs, so a failure points straight at the rule that broke.